The base configuration form keeps its collection of setting panels in a protected field with a cryptic, abbreviated name. Nothing suggests that it holds the CommonSetPanel instances built from the data item list. The field is used throughout the form: reading, setting, returning PDUs, loading, saving, and the multi-batch read, set, export and load paths. Derived forms can reach it too. Anyone working on these forms should be able to see from the name what it contains. The collection should get a descriptive name everywhere it is used, with no change in behaviour.

Today the form declares a protected List<CommonSetPanel> called afs. It fills it in the loop that walks dataItemList, where each DataItem becomes a panel through CreateCommonSetPanel. The loop docks each panel at the top and adds it to pnl_Body. After that, nearly every operation iterates afs. ReadDataItemList handles the Deer-specific branch. SetDataItemList calls SetOBISValue, and ReturnSetPdu forwards to each panel. Load hands each panel its status callback and show type. The Deer save path has the panels push their values into dataItemList. The reload that rebuilds dataItemList matches panels back to items. The MultiBatchFormMessage handler runs Read, Set, Export and Load over the panels, keying on the name, two spaces, and the OBIS in parentheses.

The problem is the name, not the behaviour. "afs" does not say what the field holds, and the Chinese summary comment above it is the only hint. Each loop that walks the panels therefore takes a second look to understand. The field is protected, so the unclear name also leaks into every derived form.

I am choosing a plain rename to a name that says what the field is: a list of panels. A read-only property with a good name in front of the old field would look less invasive. But it leaves two names for one thing, and derived classes could keep using the old one. Renaming the field itself gives the one clear name everywhere. The type, the initialiser, and the protected access all stay as they are. Only the identifier changes, so the order of panels, the docking logic and every loop body stay identical.

Because the field is protected, subclasses of this form probably read or add to it. Those other files need the same rename in the same pass, or the build breaks. I also need to search the project for any string use of the old name. Reflection or designer references are unlikely for a field, but a quick search settles it. The summary comment can stay, since it still describes the collection correctly.

There are no real edge cases in logic, since no condition, key format or iteration order changes. The one thing to watch is a local variable or parameter in a derived class that already uses the new name. It would shadow the field and silently change which list a loop walks. I will check each subclass for that while updating it.

A test should confirm behaviour stays the same, not that the name changed. The project should compile with every derived form updated. The panels should be created in the same order as dataItemList. The multi-batch Read and Export paths should still produce values keyed by name and OBIS for every panel. Set and Load should still update only panels whose key is in Data.ValueDic. Running an existing configure form through load, read, set and export, and comparing the results with those from before the rename, would cover it.